In the log file's Reopen method, the local that holds the previous stream is named "temp". That hides its role: it is the old writer, and it is flushed and closed after the swap. Rename it so the method reads clearly. Behaviour must stay exactly the same.

Reopen takes the write lock and builds a new FileStream on FilePath in append mode. It stores the current Writer in a local called temp and then sets Writer to the new stream. After the lock is released in the finally block, it flushes temp and then closes it. Each step sits in its own try that swallows any exception. The name temp says nothing about what the local holds, which is the writer being retired. I'm renaming it oldWriter so the flush-and-close after the lock reads plainly as shutting down the replaced stream. This matches the other naming cleanups going in alongside it, such as color becoming alarmDescription and msg becoming server.

This is a pure rename within one method, so nothing outside it needs to change. The null-conditional calls on the old writer stay as they are, which covers the case where Writer was null before the first open. Ordering relative to the lock stays the same too. No new test is needed. If anything, an existing test would confirm that Reopen still swaps the stream and that writes afterward land in the new file.